The level-selection scripts use a parameter named `temp` for two unrelated meanings. In CheckLevelLocked it is the zero-based index of the tapped level. In LevelLockDisplay and UnlockLevel it is the count of unlocked levels. The comments repeat `temp` without saying which one it is, so they are easy to misread. The parameters should have descriptive names and the comments should match them. Behavior must not change.

Right now CheckLevelLocked(int temp) compares temp < unlockedLevels and loads build index temp + 3, so temp there is a zero-based level index. In LevelLockDisplay(int temp), the loop starts at temp and runs to Locks.Length, so that temp is how many levels are unlocked. UnlockLevel in levelSelection uses temp the same way, as the count. The shared name hides this difference, and its doc comment ("Shows the first temp levels") only makes sense once you already know what temp means.

I plan to rename the parameter to `level` in CheckLevelLocked and to `unlocked` in LevelLockDisplay and UnlockLevel. I'll also reword the comments that mention it. These are parameter renames only: the comparisons, the +3 offset and the loop bounds stay exactly as they are. Callers pass arguments by position, and any inspector-wired button calls bind by method name, so nothing else should need to change. Those bindings still deserve a quick look. A test only needs to confirm the behavior is unchanged: with 3 unlocked, index 2 loads build index 5, index 3 shows the locked dialogue, and locks from index 3 up are shown.